The UI reads character and item text out of the Globe information tables by bare column numbers: 0 for name, 1 for description, 2 for upgrade text, 3 for lock message. The meaning is invisible at the call site, and a change to the table layout would silently show the wrong text. Each lookup should say which field it wants.

In this panel, the upgrade label for the next-level character takes column 2 of Globe.g_CharacterInformation. m_DescriptionLabel takes column 1. Another view reads columns 0 and 3 of the same table for the name and lock message. The shop reads columns 0 and 1 of g_ItemInformation for the item name and description. Nothing ties those numbers to their meaning, so a reader has to guess, and one wrong index shows the wrong string with no error.

I'll name the columns with constants nested under Globe, one group for character information and one for items. I'm following the style of SnakeSence.PlayerAvatar.Parameter.kNextLevel and Context.ItemParameter.kNextID, which the code already uses for attribute arrays. The constants have to keep exactly the current values (name 0, description 1, upgrade 2, lock 3) so nothing shown on screen changes. A test, or a quick check in each screen, should confirm that every label still gets the same string as before. I also need to search for other numeric indexing into these tables.